The LIS200/Elster response-parsing code in this driver is hard to read because its local variables have meaningless names: str, obj, numArray, stringList, list, list1, list21. Anyone working through OnProcessResponse, the archive and journal parsers, or the value-splitting helpers has to work out what each variable holds before they can follow the logic. Please give these locals names that say what they contain, such as the response value, the signature bytes, the output columns or the field definitions. Behaviour, output format and the public and protected signatures must stay exactly as they are.

OnProcessResponse builds the final frame string in a local called str. It checks the device signature through a three-byte buffer called numArray, and stores the string in data.Value. GetParsedArchive, GetParsedJoinedArchive, ParseArchive and ParseJournalString each collect their output in a list called stringList or list1. ParseArchive also holds the filtered table field definitions in a list called list, and the converted field value in obj. It reuses str for the field name it switches on. Further down, a helper that splits parenthesised values, GetExternalFieldNameStrings, and the bitfield branch that joins with ";" each use stringList or list21. None of these names says what the variable carries, and str in ParseArchive means something entirely different from str in OnProcessResponse.

I want a purely mechanical rename, scoped to each method, with no change to control flow or data. In OnProcessResponse, str becomes value, because it ends up in data.Value, and numArray becomes signatureBytes, because it holds the bytes compared against "ELS". The per-row output lists in the archive and journal parsers become columns, since each element is one column of a framed row, starting with the timestamp. In ParseArchive, the field list becomes fields, the per-field obj becomes value, and str becomes fieldName. The splitter's list and the bitfield list become values, and the structure-name list becomes fieldNames. I also update the comment in ParseArchive that mentions obj by name, so it now says value.

I considered going further and pulling out the duplicated "Cоб" lookup and the duplicated timestamp-then-ParseArchive block in GetParsedArchive. The code clearly invites that. But merging those branches risks changing which rows come out as no data for 1501 versus other parameters, so I keep this change a rename only. A pure rename can be reviewed line by line, and a refactor can follow later as its own change.

There are a few places to watch. Reusing value inside ParseArchive and ParseJournalString is fine, because these are separate methods from OnProcessResponse, and inside each method the loop-local value is declared per iteration with nothing else by that name in scope. In ParseJournalString, columns is cleared after each row and set to null on the completion path, and that null return must be kept. OnProcessResponse relies on the null to return early without overwriting TableKey, Value and Error through its IsNullOrWhiteSpace check. In GetParsedArchive and GetParsedJoinedArchive, the early returns that fire after OnProcessRequest must still return the same list instance, now named columns. None of these locals is captured by a lambda, so renaming cannot change closure behaviour.

Nothing outside these methods refers to the locals. Signatures, override relationships and the LIS200Data fields stay untouched, so no callers need updating. The comments mentioning RowKey, TempData and the "0x8103"/"0x8104" filters still describe the code accurately.

The existing tests should pass without changes. If there is coverage, I would check a few things. For an archive response, the framed string should keep the timestamp first, followed by one column per field, even when a field's value is null. Error 103 should still produce a no-data row at RowKey time. A journal response should still push its rows into EquipTask.Rows and leave data.Value empty. A reply whose bytes 1 to 3 are not "ELS" in any case should still give InvalidDevice.